The dot-to-dot placement code still refers to the activity DotInfo type by its old ABCMouse.Activities.V1 namespace. The activity types now live under CYDAVIK.DalneTia.Activities.V1. Update the references so the dot and label placement builds against the renamed namespace and keeps working as before.

The dot and label placement reads payload.m_engineInfo.m_contentInfo.m_dots into a list that is typed with the fully qualified ABCMouse.Activities.V1.DotInfo. It then flips each Y against docSize.y to get a bottom-up origin. The shared activity payload types are moving to CYDAVIK.DalneTia.Activities.V1, and the jigsaw code is making the same move for JigsawLevel. Once they move, these two qualified names no longer resolve and the file stops compiling.

I keep the fully qualified form and only swap the namespace. A using directive or var would also work. But the surrounding code spells the type out in full, and doing the same keeps the edit small and avoids a possible clash with a local DotInfo name. The payload type that m_dots comes from probably has to move too, so the element types line up; that still needs a check. I change no logic, so dot positions, label positions and the Y flip should come out the same. A test only needs to confirm the file compiles and that a sample payload gives the same positions as before.